The remoting wrapper for MaxScript simple-manipulator plugins has comments that describe null handling wrongly. Setters such as Ip and IMSPlugin.Locals are documented as throwing NullReferenceException on null, and getters such as Ref and ICollectable.Next are described as wrapping without a null check. In fact a null assigned is passed through as null, and a null native value is returned as null. The comments should describe what the code really does, so callers can rely on assigning null and testing results with == null. Sibling wrapper classes carry the same stale wording and need the same fix.

Every setter I'm looking at in this class already takes the form value == null ? null : a cast to the R proxy followed by reading Implementation. So null goes straight through to Impl, and only a non-proxy implementation fails, with InvalidCastException from the cast. The getters, for example IMSPlugin.Ref and ICollectable.Next, read the native value into v_ and return null when it is null. They only build a new RReferenceTarget or RCollectable around a non-null value. The comments say otherwise. They claim null throws NullReferenceException, that getters wrap "without a null check", and that the end of a collector chain shows up as a proxy around null. Someone reading them would add needless guards, or would expect == null to never work on these properties.

The behaviour is the one we want, so the comments are what must change, not the code. I'll reword the setter notes to say that an R proxy or null is accepted and anything else throws InvalidCastException. I'll drop the getter remarks about missing null checks, because the visible null checks already say what happens. For IValue.Tag, I'll keep only the setter sentence. I'm removing the getter claim, and whether that getter checks null still needs a look before I say more. The related generated classes have matching stale text and need the same treatment: the other MSPlugin wrappers, the paramblock descriptor, RPropertyThunk and RColorPickerControl. RColorPickerControl's class summary also says its accessors skip marshalling, yet they go through InvokeRequired and Invoke.

Tests should check three things. Assigning null to Ip, Locals, Next and similar setters does not throw and leaves the native property null. A null native value comes back from Ref or Next as null, not as a wrapper. A foreign IValue or IIObjParam that is not an R proxy still throws InvalidCastException. It's worth covering both the direct path and the InvokeRequired path.